The launch offer that appears at the second start within three days is only checked for its text: title, price line and the "Buy now" label. Nothing checks what "Buy now" does. It should ask the parental gate first. A wrong answer should bring the offer back. A right answer should start a purchase of the offer's own product, the $0.99 one, and not the regular one. Without a test, a regression here could let a child reach the store unguarded.

Today the launch-offer test stops after asserting "3day left!", the struck-through $2.99 to $0.99 value and the "Buy now" label on Alert/Buttons/YesButton. I want it to press YesButton and answer the gate wrongly, then check that the offer's title is back. Then it should press again, answer rightly, and check two things. The Android stub must log "purchase village001: no payment", so the $0.99 offer product is bought, not village002. The failure alert must read "Oops! purchase failed. Please check network connection." Because the stub reports no payment, the run ends in that alert, which the test pins down as well. I rename the test so it says it covers the gate.

Answering the gate is currently a helper inside the share tests. I am moving it onto Game as Game.gate so purchase and share tests use the same code, and the share tests' calls change to match. The scene now also builds the photo (Capture) with its own photo_cont/Close button. A bare press on "Close" is therefore ambiguous and could hit the photo's button instead of the info panel's. I qualify it as "2_Center/Container/Close" here and in the info tests.